CreateValidation returns an Id taken as the highest FileValidationId in the whole table after the commit. That may not be the row this call just saved. Callers need the Id of their own new validation row, even when other inserts happen at the same time.

Right now CreateValidation commits and then sets rtnMessage.Id by querying the ETL_filevalidationdetail repository for Max(FileValidationId). The comment already admits this can be some other row. If another request inserts a validation between the commit and the query, the caller gets that row's id. The saved entity, result, is already in hand, and its FileValidationId should be populated once the commit is done. So I will read the Id straight from result instead of running another table-wide query. The Message line still uses the Max of FileTableDetailsId as text, and I'm not touching that here.

The same max-after-commit pattern shows up in UpdateTableDetail, CreateRowValidation, CreateTableDetail, CreateTableName and InsertUserReportGraphDetails. Each should return the id of its own inserted entity, and InsertUserReportGraphDetails should also use it for GraphId on the filter rows. A test should insert a validation while a row with a higher id already exists, or is added concurrently, and check that the returned Id equals the saved row's id.